The region labels in the CanOpen UI container controls are misspelled or misleading. There are "Constructur" and "Contructor" typos, and the labels "Protected twins" and "Linux" do not describe what the regions hold. Tidy them so the code folds under names that match its contents.

In ctrlMonitor the #region labels don't describe their code. The constructor region is spelled "Constructur/Destructor". The region around the Dispose override is called "Protected twins". The block holding the align_Implementations sub-region is called "Linux", which is unclear and has nothing obvious to do with its contents. These look like bad renames or typos. Sibling controls such as ctrlConfiguration and ctrlSetDTMAddress carry the same labels, so I want one consistent vocabulary across all of them.

I'll rename the regions to "Constructor/Destructor", "Protected overrides" and "Component Designer generated code", the usual WinForms names. The same fixes go into the other container controls, plus the "aling_Properties" typo there and the "Consructor" typo in ctrlDisplayDtmList. #region directives are ignored by the compiler, so behaviour cannot change, and only the label text is touched. Nothing can be tested beyond checking that the project still builds and each #region still pairs with its #endregion.